In the gRPC service stubs, the preprocessor guard around the buffer-based serialize and deserialize fast paths checks a misspelled, mixed-case symbol. Defining the expected opt-out symbol does nothing, so the fast paths cannot be turned off. The guard should honour the intended opt-out symbol.

Both `__Helper_SerializeMessage` and `__Helper_DeserializeMessage<T>` wrap their fast path in `#if !GRPC_DISABLE_MESSAGE_REFLECTion_SERIALIZATION`. The serializer's fast path handles messages that are `IBufferMessage`, and the deserializer's checks `__Helper_MessageCache<T>.IsBufferMessage` and parses from `context.PayloadAsReadOnlySequence()`. The symbol's mixed case is unclear, and nothing would define it. In practice the fast path is always compiled in, and a project that defines `GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION` to drop the buffer-based APIs gets no effect. That matters on older runtimes or Protobuf versions that lack those APIs.

The fix is to change both guards to `GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION`, which is the name that describes what the guard disables. Since C# preprocessor symbols are case-sensitive, each guard must match the defined symbol exactly. Other generated stubs in the project may carry the same bad guard and probably need the same fix, or regenerating.

A test should build with and without the symbol defined. Without it, buffer messages should still round-trip through the fast path. With it, the fallback path should compile and serialize correctly.